Tests that reach the game's restart prompt cannot follow a real restart. They fake it by turning the connection back on, closing the dialog and signing in again by hand, so nothing checks that a restart really reloads the game, signs in and lands on the home screen.

Right now the test start creates the Host, calls Start, waits 3 seconds and only then registers the errors mediator with ApplicationFacade.Instance. That works once. When a level load swaps out the scene, though, the facade goes with it and a new one takes its place. The errors mediator would then sit on a facade that is gone. So the registration has to happen on every start, and I hook it to host.Started rather than calling it once after Start. I still need to look at whether Started fires again when the start scene reloads, and whether the Started subscription really does cover the first start.

Next I add a ConfirmRestart helper that presses OK on MainContainer/RootPanel/confirmDialogPanel and waits 3 seconds, long enough for the reload, the sign-in and the home screen. This replaces the hand-written Resume and UndoRestart helpers in the other tests. Those tests should check that the restart sends one more UserService.signin request and ends with the home panel active.